Boss 1 lunges at the runner but stops short, so its attack never lands and the player loses no life. The lunge should be able to hurt the runner. The story-mode boss test should prove that the lunge costs a life and that the fight still plays out to the win.

Today the boss's "Hit" child, tagged "Boss", carries a square 200 by 200 trigger box built by Box in the scene setup. Boss 1's lunge ends 200 short of the runner, and the box is centred on the boss, so it never reaches the player. I'll keep the returned BoxCollider and, for id 1 only, widen it to 400 and shift the centre by 100. The boss faces left, so the box then stretches toward the runner and the lunge connects. I could change the lunge distance instead, but that would alter the motion other code and the slide kills probably depend on. Changing only the collider keeps the fix local to boss 1.

In the boss test I start story level 19 with two heart upgrades, so the player has spare lives. I call boss.attack() and wait up to 3 seconds for nbLife to reach 3, which pins the lunge damage to exactly one life. Then I wait a second, probably to let any hit cooldown pass, before the slide loop runs. The test name should say it now covers the lunge as well.